In moveAllNotBlocked, the temporary list that collects services which are not blocked is named blockAccessFailList. The name suggests services whose block access failed, which is the opposite of what the list holds and misleads readers. Give it a name that matches its contents, with no change in behaviour.

moveAllNotBlocked returns early if mceList or orderList is null. Otherwise it walks mceList and adds every non-null entry whose IsBlocked is false to a local ArrayList. It then goes through that copy and calls MoveServiceTo with Int32.MaxValue, so each service is appended to orderList in its original order. The copy is needed because moving changes the source list, as the German comment says. The comment above the list already says "Liste der nicht blockierten Dienste" (list of services that are not blocked), but the variable is called blockAccessFailList. That name hints at failed or blocked services and can make someone think the filter is inverted.

I'll rename it to notBlockedList at its declaration, the Add call, the loop bound and the cast inside MoveServiceTo. It is a local variable, so nothing outside the method is affected. The logic, the try/catch and the comments stay the same. No new test is needed.